The month calendar control reaches shared state through the qualified `Common.CState` prefix, while the day-cell controls and the other code in this namespace are being moved to plain `CState`. All of these should refer to shared state the same way, with no change in what the calendar shows.

The control builds a month grid. It sets `tbDateMonthTitle` to "yyyy年MM月" when `sysLanguage` is true and to "yyyy-MM" otherwise. It uses `weekdaysZhSimple` as the header row, or an English Mon–Sun array when `sysLanguage` is false. Each of these reads goes through `Common.CState`. Nothing is wrong with the result. The problem is that the prefix works only because of how the name `Common` resolves from inside `LorroRix.ViewCtrl`, and the day-cell controls are dropping that prefix at the same time. I want one plain way of naming shared state across the view controls rather than a mix.

I will replace the three `Common.CState` reads with `CState` and change nothing else, so the title formats, the six-row grid and the Monday-first headers stay as they are. The file still needs a look for a `using LorroRix.Common;` directive. If it is missing, I have to add it, and I should check that nothing else visible from here is also named `CState`. There is no new behaviour to test. The build has to pass, and in both language settings the title and header row should come out exactly as before.